The quest book lays out badly under the host. The quest, task and completed-quest lists hang straight off the quest panel view instead of sitting in their own page panels, and a task's Go and Skip buttons do nothing. Players should be able to switch quest pages, skip a task for gems, and jump to where a task gets done. Tests should read each row at its real place in the page.

Right now the host builds QuestPanelView with QuestList, TaskList and QuestCompletedList all directly under the view. Nothing places each list inside its page's panel, so hiding or showing QuestPanel, TaskPanel or QuestCompletedPanel does not hide or show the rows. OnTaskSelected in QuestPanelViewModel is empty, so the Go and Skip buttons have no effect. I'll reparent each list into its panel when the host sets the view up. I'll also give QuestCompletedWrapContent a few row objects for it to recycle. In the view model, Skip spends task.SkipGems and on success finishes the task. If the selected quest still exists it redraws that quest, otherwise it goes back. Go closes the book and moves to the state that matches the task type. QuestList needs to raise property changes so the redraw reaches the view. If spending fails, nothing happens.

The existing first-start test reads the quest title and the "1 of 3" progress at UI Root/QuestPanelView/QuestList/..., so those paths gain the QuestPanel segment. The strings themselves stay the same. A new test should cover the city toggle redraw and a skip that costs too many gems. It should also check that quest 4001's reward unlocks product 2003, which in turn means the CSV expectation changes.